Exchange items in the report show the wrong invitation and action state. When I own an exchange, I get the invitee's view, and the reverse when I don't. Also, trying to accept an exchange that is already verified or completed does not fail with a clear error code. Both should behave correctly so users see accurate actions and cannot accept finished exchanges.

When `tbRepItem.isMine` is true, the current code calls `SetInvitationAndActionStateForInvitee`. When it is false, it calls the inviter variant. The item's owner is the inviter, so the two branches are swapped, and each side gets the other's allowed actions. The fix is to swap the calls back. I keep the `isMine` check itself, because flipping the condition would make the code harder to read. A test should build an item with `isMine` true and one with it false, and check that each gets the state mapping for its own role.

In the accept path, the switch on the exchange state handles some states and falls through silently for the others. A verified or completed exchange reaches the code after the switch as if accepting it were still valid. I'm adding a `default` branch that returns -10218, so any state the switch does not list, including verified and completed, is rejected. Callers that check the result probably need a look to make sure they surface this code. A test should try to accept exchanges in the verified and completed states and expect -10218.